The Pink Knight cannot be killed by weapon blows. Its collider carries the "PinkKnight" tag, and wielded weapons ignore that tag, so strikes neither register nor deal damage. The mission-failure test needs enemies to keep striking the knight until it dies, so weapon hits against the knight must count like hits on players or enemies.

In WieldedWeapon's collision handling, a hit only counts when the other collider's tag is one of Breakable, Enemy, Weapon, Player, Player2, Head or Boot. Only then is WeaponVelocity computed from rigidbody2D.velocity.sqrMagnitude, floored at 50f, and used for the rest of the hit logic. The knight is tagged "PinkKnight", so a skeleton's blade passes through that branch without effect. The test currently works around this by striking once and then teleporting the knight off the map to trigger death. I want it instead to call Play.StrikeUntil with GameMaster.GM.GetPinkKnightIsDead and rely on real damage. The smallest fix is to add "PinkKnight" to the tag check. Retagging the knight as Player would probably confuse other code that tells players apart, so I keep the tag. What happens to a tagged object after a hit still needs checking further down, to be sure the knight actually takes damage.

Separately, StopSwingingForAWhile does not need to be public. I make it private, but first I have to confirm that nothing outside the class starts it. The test should show that repeated strikes kill the knight, that the mission fails, and that the defeat screen appears.